The detector tests start processes their own way. They locate the stub registration script by walking up from the test assembly. They build their own process runner with the registry and install-folder variables baked in, and they parse the detector's entire output as a single JSON object. New program tests need the same kind of launching: extra environment, input, working directory, and JSON lines. Copying this runner into every test class would let the copies drift apart. I want every test to start the solution's programs one consistent way, so launching and output parsing behave the same across the suite.

Today the detector test class has a private Run method. It starts a ProcessStartInfo with redirected UTF-8 stdout and sets MONO_REGISTRY_PATH to Store and SOLIDWORKS_STANDIN_DIR to Installs. Then it reads all output and returns the exit code with the text. Register walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/register-installation.sh and runs it with bash. Check runs the detector exe next to the assembly under mono and deserializes the whole output with JavaScriptSerializer. None of this can be reused, and the upcoming cube-part tests need a variable removed, a working directory set, and a program started under mono from the test folder.

I am moving process launching into a shared static Programs class and having this class call it. Programs.Repository finds the root by walking up to SolidWorks.sln rather than to the stub script, so the script path becomes Repository/stubs/register-installation.sh. That only works if the stubs folder sits at the solution root, which I should confirm. Programs.Mono resolves the exe next to the test assembly, as Check does now. The environment moves into a small Environment() dictionary holding the same two variables. That name hides System.Environment inside this class, so any bare use of Environment there would need checking, though after the change the class probably uses none.

One behaviour changes. Check now takes Programs.JsonLines(output).Single() instead of deserializing the whole output. Any non-JSON line is skipped, and the test fails unless exactly one line starts with "{". That is stricter in a useful way. It pins the detector to printing one JSON object. The existing detector tests should still pass unchanged. The now-unused usings for Diagnostics, Text and the serializer can go.